The event-sink methods in the AxThreed option-control wrapper forward COM events to the parent control in a wordy way. Click, DblClick, MouseDown, MouseMove, MouseUp, MouseEnter and MouseExit each store a freshly built event-argument object in a local variable that is read exactly once, on the next line, before being passed to the matching raise method. The same pattern appears in the command-control sink. I want these handlers to read as plain one-step forwards, with no change in behaviour, so the sinks are easier to scan and consistent with each other.

Each of these sink methods builds one event object from its parameters and passes it to the parent's raise method. Click builds a DSSOptionEvents_ClickEvent, and DblClick builds a DSSOptionEvents_DblClickEvent, from the short value. The five mouse handlers build DSSOptionEvents_MouseDownEvent, MouseMoveEvent, MouseUpEvent, MouseEnterEvent and MouseExitEvent from button, shift, x and y. The results go to RaiseOnClickEvent, RaiseOnDblClick, RaiseOnMouseDownEvent, RaiseOnMouseMoveEvent, RaiseOnMouseUpEvent, RaiseOnMouseEnterEvent and RaiseOnMouseExit, with the parent also passed as the sender. Nothing is wrong at runtime. The locals (clickEvent, mouseDownEvent and so on) add nothing, because each is assigned once and used once. That makes every handler two lines when one says the same thing.

I plan to create the event object inline in the raise call. An alternative would be a shared helper that takes a factory. But the raise methods differ in name and argument type, so a helper would add indirection for no gain. An inline constructor keeps each handler clear about which event it fires. I am leaving KeyDown alone, along with the other methods that take ref parameters such as keyCode or allowedEffects. Those sinks probably have to copy values back from the event object after raising it, and then the local really is needed. I also leave MarqueeCycleBegin and the methods between these hunks unchanged.

Behaviour does not change. Arguments now reach the raise call in a slightly different order: the parent as sender is read first, then the new event object is built from the same parameters in the same order. No handler reads the event object after raising it, so dropping the reference loses nothing. The command-control sink has the same pattern in its MouseDown, MouseMove, MouseUp, MouseEnter and MouseExit. I will update it the same way, using its own this.parent style, so the two wrappers stay parallel.

For tests, the thing to pin down is that each sink method still raises the correct parent event once. The event arguments should carry exactly the value, or the button, shift, x and y, that were passed in, and the sender should be the parent control. A simple test can subscribe to each event on the wrapper, call the sink method directly, and assert the fields on the received arguments. Any existing tests that cover this forwarding should pass unchanged.